Deleting a LoadingList from the grid does not behave correctly. The confirmation dialog shows something other than the record's ID, and the ID sent with the delete update (the DelUserID mark on t_LoadingList) is probably not the row's actual ID, so the right record may not get marked. The prompt, the update call and its log text should all use the active row's real ID.

When a row is active, the delete handler builds the prompt text, the TableID entry of the strSql array, and the third argument to ClsNORVANIX.ExecuteSP_Update from this.Grid.ActiveRow.Cells["ID"].ToString(). That calls ToString on the cell object, not on the value in the cell. The cell type probably does not override ToString to return its contents, so the string is likely a type name or some other description. As a result the user confirms against text that is not the ID, and the stored procedure receives a TableID that matches no record. The grid row is still removed locally afterward, so the list seems to disappear even though the DelUserID mark probably never landed.

The fix is to read the cell's Value and call ToString on that, in all three places, so the prompt, the update and the log argument agree. I am keeping ExecuteSP_Update and the local ActiveRow.Delete(false) as they are. A null Value would now throw. That is probably fine, since ID is a key column, but it is worth a look. A test should confirm that the prompt contains the numeric ID and that the update gets that same ID as TableID.